On the server screen, the "change server" and "enter game" buttons do nothing when tapped. A player cannot switch to another server or enter the game from this screen, so the flow from login to play stops here. Both buttons should work.

At present, ServerScene's Init starts the timer and shows the last server, but it never attaches a handler to either button under MainPanel/UIContainer. The sprites are drawn, yet no click is wired to them. The other scenes also need their buttons wired: login, the server-list rows, and create-role. That means the whole chain has to be in place for any of it to help. I'll register UIEventListener onClick handlers in Init, before the timer starts, following the same pattern the other scenes use.

Change-server switches to SCENE_SERVERLIST and then requests the list with GetServerInfoList(-1). The reply fills that screen, so the scene change has to happen first. Enter-game only calls GetRoleInfoList, and the reply decides whether to load the game or open create-role. A test should confirm that each tap makes exactly one request and lands on the right screen.